Several input controls on the main acquisition form are named for things they do not do, which makes the analysis code hard to follow and easy to break. The checkbox that switches to a manually entered cut point is called a "retry" checkbox. The number it enables holds a cut time in milliseconds, yet it is named, and documented, as a filter order. The force-rate threshold, the crossing level and the trigger search start, end and step fields have similarly misleading names. Please give these controls names that match their role, with no change to behaviour, including the names the UI tests look up.

Today the analysis routine reads its inputs from controls whose names describe something else. FindCrossing gets its level from delayNumeric, cast to int. The force-rate threshold search compares forceRateData against retryNumeric, truncated to an integer, and writes that value into hysteresisTextBox. OnCheckedToggleInputs looks at retryCheckBox and enables filterOrderNumeric, and its summary says it toggles manual entry of the filter order. Elsewhere, that same numeric is turned into limitIndex as a time in ms times sampleRate over 1000. So it is a cut time, not a filter order. The trigger search passes decimationNumeric, advancedMaskedTextBox and bufferNumeric to DetectTrigger as its start, step and end.

None of this is a logic bug. The cause is naming alone, and the cost is real. Anyone reading the crossing or threshold code has to trace each control back to see what it means, and the misleading summary actively points the wrong way. I will rename the controls for their role. delayNumeric becomes crossingLevelNumeric and retryNumeric becomes forceRateThresholdNumeric. retryCheckBox and filterOrderNumeric become manualCutCheckBox and cutTimeNumeric. decimationNumeric, bufferNumeric and advancedMaskedTextBox become searchStartNumeric, searchEndNumeric and searchStepBox. The summary will say it toggles manual entry of the cut time. endTimeMaskedTextBox, which feeds the Butterworth filter cutoff, becomes cutoffFrequencyBox in the processing code.

I could add well-named properties that wrap the old fields. That would leave the misleading names in the designer, in the handlers and in the tests' string lookups, so the confusion would survive. A straight rename across every use is cleaner. It is mechanical, but it has to be complete. The designer declarations and Name properties, the event wiring, the duplicate toggle handler OnTrialCheckChanged, LoadDefaults and the processing code all need updating together. Otherwise the build breaks, or a lookup by name fails at runtime. I am leaving retryButton alone. The toggle handlers still enable and disable it alongside the cut time numeric.

Behaviour must stay exactly the same. The crossing level keeps its int cast. The threshold is still truncated with (double)(int) in all three places: the start-sample check, the forward scan and the backward scan. The backward scan still stops before index 0. The hysteresis messages still concatenate the same string table entries around the numeric's value. The three reset blocks still set the search start to zero, the search end to 60 and the step box from string 4451. LoadDefaults still sets 100, 160 and string 4476. The manual-cut branch still converts the cut time's Text, not its Value.

The tests find controls with form.Get and a string name. Those strings must match the new Name properties, or the tests fail quietly at lookup rather than at compile time. The acquisition button the timer tests check alongside startButton is looked up under a name I also need to reconcile with the designer. I will confirm what it is actually called before finishing.

The tests should pin down three things under the new names. Checking the manual cut checkbox enables the cut time numeric, paints it white and enables retryButton. Unchecking reverses all of that. Confirming the defaults leaves 100 in the search start, 160 in the search end and an empty search step box, with saving checked. Ideally a threshold case would also check that a fractional threshold value is truncated before comparison, so the rename cannot quietly change that.